The cloud's "open" animation writes its scale through two throwaway temporaries named `vector3` and `vector4`. These names say nothing and make the easing hard to read. Name the copy after what it holds, the scale, in the project's Spanish style, with no change in behaviour.

In the "open" state of `nube`, the code copies `transform.localScale` into `vector3` and eases x toward `dest.x` by a fraction of the gap scaled by `Time.deltaTime`. It writes that back, then copies the scale again into `vector4` and eases y the same way. The names are generic and suggest two unrelated values when there is only one scale. The sibling scripts are getting the same cleanup with `posicion` and `escala`, so I use `escala` here to match. I also reuse one local for the y step instead of copying the scale again. That is equivalent: after the x write, `localScale` equals `escala`, provided the assignment keeps the value unchanged.

Only the name and the removal of the second copy change. The easing formulas, the order of the writes and the alpha fade that follows stay as they are. The existing comment is true: the scale approaches `dest` but never lands on it exactly. A check should confirm that the x and y scale follow the same path per frame as before, for a given `dest` and delta time.